Several parts of the application need small shared chores that the common utility class does not offer. The updater must check a downloaded file against the checksum listed in the update package. Error reports should show the whole chain of exception messages. Named operations should log their start, end and failure the same way everywhere. Disabled icons need a grey copy of a bitmap. Diagnostics need this computer's full DNS name and a readable operating system name. Without one shared home for these, each caller writes its own slightly different version.

The common static utility class in MelmeLin.Common today holds threading helpers, such as the one that runs a call asynchronously or directly. Other parts of the project now need file hashing, exception flattening, logged operations, image processing and machine identity. None of these exist here, so I am adding them as static members in this class. That means new using directives for System.Drawing, System.Drawing.Imaging, System.IO, System.Management, System.Net, System.Net.NetworkInformation and System.Security.Cryptography.

For the checksum, the package lists carry SHA-256 as upper-case hex. So CalculateCheckSum streams the file through SHA256 instead of reading it all into memory, and hands the hash to ByteArrayToHexString. That helper is probably already in this class. I still need to check that it emits upper-case, or the comparison against the package list fails on case alone. A missing or locked file just throws from File.OpenRead, and I leave that to the caller. GetInnerExceptionsMessage walks InnerException from the outer exception inward and joins the messages with Environment.NewLine, so the order is outermost first. GetBytes is a plain UTF-8 conversion, so callers stop picking encodings ad hoc.

Do(action, operationName, log) wraps an action with debug lines for "started." and "finished.". On failure it logs "<name> failed." at error level with the exception, then rethrows with a bare throw so the stack trace survives. I considered swallowing the exception, but callers need to know it failed, and the point is only consistent logging. ILog is probably log4net's interface, and the file has to resolve it; that needs a look. GetParentWindowForInterop returns the handle unchanged for now. It gives native-dialog callers a single place to adjust later if owner handling turns out to need more.

MakeGrayscale3 draws the original into a new bitmap of the same size through a ColorMatrix with luminance weights 0.3, 0.59 and 0.11, and leaves the alpha row as identity so transparency carries over. Using the matrix avoids slow per-pixel GetPixel/SetPixel loops. The caller owns and must dispose the returned bitmap.

For machine identity, GetWorkStationFullName builds the name from IPGlobalProperties as host plus domain, and returns the host alone when DomainName is null or empty, so there is never a trailing dot. DnsName asks Dns.GetHostEntry first and falls back to that builder if resolution throws, logging a warning through the class's static logger, which I expect is already declared here. OSFriendlyName queries the WMI Caption of Win32_OperatingSystem. If WMI throws, returns no object or returns a null caption, it falls back to Environment.OSVersion.ToString(), logging at debug level only when WMI throws, since a missing caption is not really an error. The project also needs references to System.Management and System.Drawing, and the callers elsewhere switch to these helpers.

Tests should pin down a few things: the checksum of a file with known content, including its case; the message order for a nested exception chain; that Do rethrows the same exception and logs the error; that a grey pixel has equal R, G and B channels and unchanged alpha; and that the workstation name has no trailing dot when there is no domain.